The plant tests only check that the module's OK traffic light appears in the data cache. They never check its state, so they cannot tell a module that really reached its OPC device from one whose server never answered. I want the tests to pin down both outcomes: with a working device the system light goes off, and with a wrong OPC server name it does not.

The existing test opens the plant against the test device and activates the SMM. It builds the CacheKey for the TrafficLightInfo at smm.NodeKey plus ResourceItem.OKExtension and waits with ShellTests.PumpUntil until the entry is non-null. That only proves a light was published. It does not show that the device answered, because the light probably exists whether or not the connection succeeds. So in the working case I also want to assert that the entry's System state equals TrafficLightInfo.LightState.Off, since the device's answer is what clears the system alarm.

For the opposite case I add a separate Fact. It calls OpenPlant with a server name that cannot resolve, "nosuchserver.invalid", sets ActiveState, waits the same ClientSeconds for the light, and asserts that System is not Off. I use NotEqual rather than naming the blue alarm value, so the test does not depend on which non-off state gets reported. It has a try/finally that calls ClosePlant, matching the existing test, so a failed assertion does not leave the plant open for later tests. PumpUntil only waits for the entry to exist. A light that flips to Off later would slip past, but the failure path should never turn it off. I still need to check that OpenPlant accepts a server-name argument as used here.